Two logger faults need fixing. When the day's log file reaches its size limit, it is reopened under the same name and keeps growing, so every following entry triggers another reopen. It should be moved aside, and the day's file should start empty, with no entries lost. Also, if the last process or thread holding the logger's named mutex ended without releasing it, a new logger must still start and write normally.

Today the constructor calls `_logMutex.WaitOne` with a 5 second timeout and ignores the result. If the previous holder ended without releasing the mutex, that wait probably throws `AbandonedMutexException` out of the constructor. Even when it succeeds, the constructing thread owns the mutex, and nothing ties the release to that thread. I will take the mutex at the start of `WriterLoop` instead. That thread runs until `Dispose`, so it can release the mutex at its end, and only if it owns it. I will treat an abandoned mutex as owned. In `RotateLogFile`, I capture the path before `CloseWriter` clears it, so the full file can be renamed aside rather than reopened in append mode. While I'm here, the final drain in `WriterLoop` goes under `_fileLock`, since a `Flush` may still be running. The factory should also connect its file-operation handlers only once per process.

The tests should pin down both behaviours. For rotation, use a 4096-byte limit and 200 errors. Expect more than one `RotateTest_*.log` file, today's file under 4096 bytes, and all 200 lines present across the files. For the abandoned case, a thread takes `Local\Ixsato_Logger_Writer_AbandonedTest` and exits without releasing it. A logger using that id must then still construct, write and flush.